The Boss_mouse attack coroutines are hard to read. Before almost every branch, the lane choice (road, road2, road3, road4, or the player's area) is first copied into a shared local, num, and then that local is switched on. The reader has to track what num currently holds to know which lane value drives each attack, and nested branches overwrite it partway through. I want each branch to read directly off the value it depends on. Attack order, timing and lane pairings must stay exactly the same, because the boss pattern is tuned gameplay.

In the phase coroutines of Boss_mouse, every lane-dependent step copies the value into num and then switches on num. The value is one of the random lane picks, road, road2, road3 or road4, or the result of this.playerCara.GetPlayerArea(). Some coroutines declare num with an initial copy. Later steps reassign it, and nested switches reassign it again inside an outer case, for example num = road2 inside case 0 of a switch on road. That last pattern makes the code look as if it depends on stale state, even though the outer switch value has already been evaluated by then. The comments already explain the choices by naming road or road2 directly, such as "The locking balls are tied to road". Putting the variable in the switch itself makes the code say the same thing as the comments.

The fix is mechanical. Each "num = X; switch (num)" becomes "switch (X)", and the declarations of num go away. In C#, a switch evaluates its governing expression once, before it picks a case. So replacing a local copy with the expression it copied gives the same behavior, as long as nothing between the copy and the switch changes the source. Here the assignment comes directly before the switch, so nothing does. The nested cases work the same way. The inner switch reads road2 or road at the point where the old code reassigned num, so the outer switch's chosen case is untouched.

I could instead keep a local and give it a descriptive name per phase, or pull the paired-lane logic into helper methods. Renaming still leaves the extra step of copying. Helpers would reshape the tuned sequence of yields and StartCoroutine calls, which is riskier than this readability need justifies. Switching directly on the lane variable is the smallest change that removes the shared mutable local.

The GetPlayerArea case needs a closer look. Calling it inside the switch expression still calls it exactly once, at the same point in the sequence, so any side effects or timing stay the same. Values outside 1 to 4 still match no case, so no triangles fire in that step, as the comment there says. The note that road is only ever flipped between 0 and 1 is worth reading again. If road is reassigned somewhere, switching on road directly means every branch still sees the latest value at the moment it runs, which is what the old copy-then-switch did. I also need to check that every declaration of num goes: the int num = ... lines at the start of two coroutines, one inside a nested block, and the one in the last coroutine. Otherwise the compiler warns about an unused local, or an orphaned assignment to num fails to compile. Each coroutine is its own iterator, so removing num in one does not affect the others.

Nothing outside this class should need to change, since num was a local inside each iterator method. The lane variables keep their names and their random ranges from this._rand.Next.

There are probably no automated tests around boss patterns. If I add one, it should fix the random seed, drive each phase coroutine, and record the sequence of Lines, Trangles, lockingballs, mudballs and fowardbalss calls with their arguments and yield delays. The recording should match before and after the change for every combination of road values. Paired lanes must stay paired, and the back_9 point left out must stay the same for each road3. An out-of-range player area must still produce no triangle call.